Several test classes each carry their own helper that opens the main window for a module (blood bank, purchasing, statistics), and each prepares a different subset of the static startup state. Some set the personnel user, some don't; one sets only the module flags and not the module word; pump times differ. Static values left behind by one test can therefore leak into the next and change what the window shows. I want one way to start the main window that matches what the real program does at startup, for any module and user, and every test using it.

Right now the statistics tests open the main window through `IstatistikOrtak.Ac(modul)`. It sets `Param.SATINALMA` and the three static flags on `frmMain`, shows a new `frmMain`, and pumps messages for 20. It never sets `Param.UserName`, `Param.PersonelUserName` or any connection values. The other test classes have their own copies with different gaps. The blood bank ones either set `PersonelUserName = "test"` and skip `Param.SATINALMA` entirely, or set `Param.SATINALMA` and no user. The purchasing ones set the user names, but one of them leaves `Param.SATINALMA` alone. All of these pump for 50.

These values are static, so each test runs on whatever the previous test in the process left behind. A statistics test that runs after a purchasing test inherits that test's personnel user. One that runs after a blood bank test inherits "test". That can change which ribbon buttons are enabled, or what a screen loads, depending only on test order. The real program starts with every flag false and sets everything from its command line, so these helpers aren't starting the window the way production does.

The fix is one shared helper in `Ekran`, next to the other UI helpers: `AnaPencere(modul, kullanici = "FENROMEX")`. It sets every `Param` field Program.Main would set, including server, database, user, personnel user, password and the module word. It sets the three `frmMain` flags from the module word, copies the values back onto `myDB` the way startup does, then shows the window and pumps for 50. I still need to compare this against Program.Main line by line. I could instead make each local helper set the missing fields, but that keeps five copies that will drift apart again. One helper makes "start like the program does" a single definition. The server, database and password come from the current `myDB` values, so the test connection is preserved. That means `ExecSql` has to be imported in `Ekran`.

There are edge cases. The default user becomes FENROMEX everywhere, and the purchasing tests rely on FENROMEX having no GRUP_USER row and so getting every permission. The blood bank tests that used "test" as the personnel user switch to FENROMEX. I need to check nothing in them relied on "test", such as rows stamped with that name or permission checks. The statistics screens now get a 50 pump instead of 20, which only adds margin. The permission test that calls the helper with `listeci` and `yonetici` has to pass the user explicitly, with "SATINALMA" as the module.

Once the statistics class loses its `Ac`, its private `Ac<T>` and the three tests that built the window directly need to call `Ekran.AnaPencere("ISTATISTIK")` instead. The same replacement applies in the blood bank, purchasing and talep test classes, and their local helpers go away. The existing assertions then carry the check. The statistics ribbon page is visible under ISTATISTIK, the purchasing buttons are enabled per user, and the blood bank parameter message appears. They should also pass no matter which test ran before them, so it's worth running the classes in mixed order to confirm nothing leaks between them anymore.